The yield-table code is hard to read in a few places that have nothing to do with the model itself. The constant used in every diameter/basal-area conversion has a different, unclear name in each routine, and in this file it reads like a height variable. There are also leftover "divide by one" values used as loop bounds and row indexes, which make readers wonder whether rows are being grouped. Please clean these up so that the conversions and loops say what they mean. The generated tables must stay exactly the same, value for value.

In this file the conversion constant 3.141592653589 is stored in a local called `hm`. It feeds every conversion between basal area and diameter: `gd1 = fnv * hm * Math.Pow(ar1 / 200, 2)`, the many `200 * Math.Sqrt(g / n / hm)` diameters, and the `gnd` and `gr` recomputations in the thinning branches. A comment right above it has to tell the reader "This holds pi", which shows the name is not doing its job. In yield-table code, `hm` reads like a mean height, and that is a real trap next to `htop` and `hgv`. The sibling routines call the same constant `z` and `kppi`, so nothing is consistent across them.

The second problem is the no-op divisions. `double nc = nt / 1;` sets the bound of the loop that reads Perk's rows, and `int row = k / 1;` is the row index when `tafel` is copied into `opvhtg`. Dividing by one changes nothing. For integer operands it is the identity, and `nc` is just `nt` widened to a double, so `k <= nc` selects exactly the same `k` as `k <= nt`. Still, the pattern hints that rows are being thinned or grouped. The comment above the read loop already says that Perk returns rows 1..nt, and the code should say the same thing directly.

I will rename the constant to `pi` everywhere it is used in this file and in the sibling files, where `z` and `kppi` become `pi` too. That gives one vocabulary that matches the comments and the formula d = 200·sqrt(g/n/pi). I considered replacing the literal with `Math.PI` instead. I am not doing that, because `Math.PI` differs from 3.141592653589 in the later digits. That would shift every basal area and diameter slightly and could change rounded table output, while this change is meant to be strictly behaviour-preserving. Any switch to `Math.PI` should be a separate, deliberate decision with its own check on output. For the same reason I leave the existing comment and its formula alone.

For the loops, I drop `nc` and `row` and use `nt` and `k` directly. The sibling `Hoofd` routine has the same pattern: a local `l` that starts at 200 and is then overwritten with `nt / 1` before its `j` loop. That one gets the same treatment. Edge cases stay as they are. When `nt` is 0 or negative, none of the loops runs, both before and after the cleanup. Array indexing stays within the same bounds, because `k` was already the value `row` held. Every multiplication and division by the constant keeps its operand order, so the floating-point results are bit-for-bit identical.

Before finishing, I need to make sure no other use of `hm`, `nc`, `z`, `kppi` or `l` in these files relies on the old names. In Perk-style routines, `l` is also reused later as an integer counter (`l = 0;`), so I will only remove the `Hoofd` declaration and will not touch the other scope. Renaming `hm` to `pi` also has to avoid clashing with any existing local named `pi`, which the compiler will catch in any case. Other files that are probably affected likely need the same sweep.

A test should pin down that the output tables are unchanged. For a fixed `nt` and a fixed thinning-years list, generate the DataTable for every site class, then compare the row count, the order of the years and each numeric column against a snapshot taken before the cleanup, using exact equality rather than a tolerance. Including a case with `nt` equal to zero also shows that the empty path still returns an empty table.